When the help window opens, keyboard focus lands inside the long help text rather than on the Close button, so a user who presses Enter or Space to dismiss it does not close the window. Focus should start on Close, so the dialog can be shut straight from the keyboard, and tabbing should then move into the help text.

The help form has two controls. txtHelp holds the multi-line description of configuration, scheduling and syslog alerts, and btnClose sits below it at (397, 326). Right now txtHelp has TabIndex 0 and btnClose has TabIndex 1. WinForms gives initial focus to the lowest tab index, so the text box gets focus when the form opens. The user then lands in a large block of text and has to tab once before Close can be activated with a key. I want Close to be the first stop because dismissing the dialog is the main action on this window.

The fix is to swap the two values: btnClose gets 0 and txtHelp gets 1. Tab order then goes Close, then help text, then wraps back, which still lets a keyboard user reach and scroll the text. I could instead set the form's ActiveControl in code, but that leaves the tab order inconsistent with what the user sees first. Setting AcceptButton or CancelButton on the form is a separate concern, and I'd need to look at how the form is set up before relying on it. To check the change, open the form and confirm btnClose has focus. Pressing Space or Enter should close the form, and Tab should move focus into txtHelp.